The stroke-measurement helpers in the ink gesture code use single-use local variables that only hold a value for one line before it gets accumulated. This makes the loops noisier than they need to be. Tidy them without changing any computed result.

The helper that totals horizontal movement stores each step's absolute X delta in `absDeltaX` and then adds it to `totAbsDetlaX`. The length estimator does the same thing with `yx`: it holds `(absDeltaX + absDeltaY)/2` and then adds it to `Length`. Neither temporary is used again, so I can fold each expression straight into the `+=`. The types stay int and the integer division stays exactly where it is. The existing comment about truncation still applies, because each segment is still halved on its own before it is summed. I am deliberately not changing that undercounting here. This is a readability pass only.

`absDeltaX` in the length loop is still needed because it feeds the sum, so it stays. Other files get the same kind of cleanup, such as dropping redundant casts and inlining a `Point` return. A test should confirm that both functions return the same totals as before on a fixed point array. That array should include short steps like dx=3, dy=0, where truncation matters.